In the startup wiring, the local holding the heartbeat from the dispatcher has the terse name `ihb`. It reads as noise next to the other descriptively named services. Give it a clear name so the setup code is easier to read. Behaviour must not change.

Right now the code asks the dispatcher for a heartbeat with `GenerateHeartBeat()` and stores it in a local typed `IHeartBeat` but named `ihb`. That local is then passed straight into the `TrackPackage` constructor, next to `ServicesCommon`, `Net`, `dispatcher`, `unityPrefs` and the persistent data path. The comment above that call already talks about "the heartbeat", so the abbreviation adds nothing. It just copies the interface's `I` prefix and clashes with the readable names around it. I'm renaming it to `heartBeat`, which matches the interface and the generator method's casing.

This is a pure rename of a local. Its two uses, the declaration and the constructor argument, are next to each other, so nothing outside this method is affected. The construction order still has to stay the same, as the comment says: ServicesCommon first, then the heartbeat, then Track. I'm not inlining the call into the constructor argument, because a named local keeps that ordering comment meaningful. No test needs to change. The build compiling and startup behaving as before is enough.